The side panel with the Recordings, Set List, States and Monitor tabs no longer matches the rest of the application. Feature gating, the panel classes it hosts, the tooltip type and the key-code enum have all moved or been renamed elsewhere, so this view refers to things that no longer exist and will not build. Bring it in line with the current APIs without changing what the user sees. The same tabs should appear for each edition, the same default tab should be selected, the tab bar should still hide when only Monitor remains, and the Tab key should still not switch tabs.

Today the constructor adds each tab only when `Edition.Has(Feature.…)` allows it. Recordings holds a recordings panel over a recorder-ports panel. Set List holds the set list over song states, and the song-states part is marked `Gone` when States is off. States holds the states panel over a behaviour panel. Monitor is always added. Each button carries an `InternalId` from 0 to 3, and `ActiveTab` casts that id straight to `SidePanelTab`. The view then selects Set List by panel type if that feature exists, and otherwise selects Monitor. It hides the whole bar when none of the three optional features is present. The panels are exposed through read-only properties, and `OnPreviewKey` swallows the Tab key.

The problem is not the logic but the names it uses. Feature checks now go through `AppEnvironment.IsFormatEnabled` with `FeatureFlag` values. The hosted panels have new types: `RecordingListPanel`, `VisualizerPanel`, `SetListView`, `CollapsiblePanel`, `StatePanel`, `StateFlagsPanel` and `MidiPanel`. Tooltips now use `ValueTooltipInfo`, and the key enum is `KeyCode`. The `Cantabile.Controller` using appears to exist only for the old `Edition`/`Feature` pair, so I can drop it. I still need to confirm nothing else in the file depends on it. The flag names are not one-for-one: Recordings becomes `FeatureFlag.Recording`, and Set List becomes `FeatureFlag.SetLists`. I have to map every one of the six gated spots, including the combined check that hides the bar.

I will also turn the properties into methods. The `ActiveTab` setter looks like an assignment but searches for a matching button and changes selection as a side effect. So I will split it into `GetSelectedTab` and `SelectTab`, keeping the same body, and fix the comment about the enum cast to name the getter. I will do the same for the panel accessors, so callers call methods rather than read properties. Some of the new accessor names, such as `GetMonitorPanel` returning the set list view or `GetLoggerPanel` returning the flags panel, are unclear next to what they return. I will follow them because callers elsewhere expect them. The summary on the alias accessor must still say it returns the same `_songStatesPanel` instance as `GetSettingsPanel`. `LoadMonitorPanel` keeps its type and stays a property.

There are edge cases I must not disturb. The ids 0 to 3 must keep matching `SidePanelTab`, because `GetSelectedTab` casts them. `SelectTab` matches by `InternalId`, not by position, so a missing Recordings tab still does not shift the others. An id with no tab still leaves the selection unchanged. The getter still reports SetList when nothing is selected or the id is null, even in editions without that tab. The default selection uses `FindTabOfType<SetListView>()`, so the type argument must follow the rename, or the view will not build. The `Gone` flag on the song-states part must test the States flag, not the set-list flag.

Beyond this file, every caller of `ActiveTab` and of the old panel properties has to move to the new methods. I probably also need to check code that saves or restores the active tab, since it relies on the id-to-enum mapping. I should look over the surrounding panel classes to confirm their constructors still take no arguments, since they are created with bare `new` here.

A test should build the view under each combination of the three flags. For each one it should check which tab buttons exist and which ids they carry, that Set List is selected when it exists and Monitor otherwise, and that the bar hides only when all three flags are off. It should check that `SelectTab` followed by `GetSelectedTab` round-trips for every present tab, and that an absent tab leaves the selection unchanged. It should also check that the settings accessor and its alias return the same object, and that a Tab key press is not passed to the base handler.